The settings class has no values for the print header image path, the footer text, the content directory or the folder that holds person pictures. The print pages and other screens need them, and the invoice printout's footer now reads from a general footer setting. Without these values that code either does not build or gets nothing. They should exist and be filled in at startup.

Right now the static settings class declares a long run of string fields, such as AppDirectory, DataDirectory and TimeZoneId. At startup it sets AppDirectory and DataDirectory to the executable's folder, then picks the software group and product and decodes file names from the string table. Nothing declares or fills a header image path, a footer text, a person-pictures folder or a content directory. The invoice printing code is moving its footer from AppSettings.ReceiptFooter to AppSettings.FooterText, and the print pages probably reference the other three, so all four have to exist here.

I am adding them to the existing comma-separated static declaration rather than creating a separate settings object, because every caller already reads AppSettings statically. In the same startup block that sets AppDirectory, the print pages place these three values in the same hidden text where they place AppDirectory for the logo and signature images. So I am setting HeaderImagePath, FooterText and ContentDirectory to AppDirectory, and PersonPicturesFolder to "PersonPics". The assignments have to come after AppDirectory is set, or they would copy null. A test should check that after startup the three values equal AppDirectory and that PersonPicturesFolder is "PersonPics". Any remaining readers of ReceiptFooter still need a look.